Looking up the claimed consumer ID can hang forever. If checking one session keeps throwing InvalidOperationException, the walk over the sessions starts again every time and never finishes. The lookup should always return, while still restarting once when the session collection really changes.

Today GetEncryptedClaimedConsumerID walks the session IDs inside a do loop. A KeyNotFoundException or PosControlException for a session is swallowed and that session is skipped. An InvalidOperationException is taken to mean the collection changed, so it sets restart and breaks out to walk again. Nothing limits this. A session whose check throws InvalidOperationException every time, probably because of its device state and not a collection change, makes the loop spin without end while holding whatever the surrounding block guards.

I will keep a set of failed IDs, declared before the do loop so that it lasts across restarts. The first InvalidOperationException for an ID still triggers a restart. A second one for the same ID is swallowed like the other exceptions, and the walk moves on. I prefer this to one global restart counter: changes caused by several different sessions each still get their own restart. The cost is that a session hit twice by real collection changes gets skipped on the second hit. That is acceptable, and the doc comment should say "once per session".

A test should make one session always throw InvalidOperationException and check that the method returns, with null or another session's claimed ID. A second test should make a session throw only once and check that the walk restarts and still finds the claimed session.